Every cloud test that needs a signed-in admin or till repeats the same steps: start signed out, log in as the owner or cashier and assert success, then navigate and render. Each test class does this slightly differently. Tests should get a signed-in app and an open page in one call, so the login and navigation boilerplate isn't copied everywhere.

Right now ProcurementTests.OpenAsync calls cloud.AdminSignedOutAsync(). It opens a service scope, resolves IAuthService, and asserts that LoginAsync("owner", "owner-pass") succeeds. It then sets the URI on NavigationManager and renders AdminRoot. BackOfficeTests and ProductTests each keep their own private SignedInAsync and Open helpers that do the same thing, and LiveTillsTests inlines it for both the till ("sipho") and the admin. The duplication is the problem: credentials and navigation order are spread across classes.

I'll move both steps into CloudFixture. AdminSignedInAsync and TillSignedInAsync will log in with the known credentials. A static Open<TRoot>(ctx, uri) will navigate and then render. I'm not hoisting one class's private helpers into a shared base, because the fixture already owns the app factories and the Blazor helper. OpenAsync keeps its signature and tuple return, so callers in this file don't change.

The fixture methods must still assert that login succeeded, or a bad password would only show up later as a confusing render failure. Open must navigate before it renders. The existing tests should keep passing unchanged.